The test helpers still assume the assets folder is named "002_Assets". That folder is being renamed to "Assets", so locating the repository root and copying the text data would break, and so would scanning the asset scripts. The tests should keep working after the rename.

Right now Repo() walks up from AppContext.BaseDirectory until it finds a directory named "002_Assets", and the test setup copies files from "002_Assets/src/Assets/Data/text" under that root. Once the folder is renamed to "Assets", the marker no longer exists. The loop then calls Path.GetDirectoryName until it gets null, and it never finds the repository. A plain "Assets" marker would be a poor substitute because "Assets" is a very generic name. The setup itself creates an "Assets/Data/text" tree in a temp directory, and the copied game content presumably has Assets folders too. So I'll anchor on the solution file, Game.slnx, which is unique to the root, and check it with File.Exists instead of Directory.Exists.

The copy source becomes "Assets/src/Assets/Data/text". GameDataTests builds its "*.cs" scan path from Start.Repo() with the same old prefix, so it needs the matching "Assets/src/Assets" update. Other references to "002_Assets" probably exist in build scripts or project files and still need a search. A test should pin down that Repo() returns a directory containing Game.slnx. It should also check that the text data copy finds files and the code scan still yields at least 29 briefs.